The monthly lube oil report submit screen accepts a report for approval even when required fields are missing. For example, it sends the request with no last analysis report onboard date. A submission should only reach the server once every required field is filled in, so incomplete reports never go out for approval.

The lube oil consumption view model has an AddValidation method, and each of its rules returns an empty string when valid and a message otherwise. The doc comment says outright that nothing in the class calls it, so the rules are never registered. The constructor calls OnInitialised, but this class does not override it, which probably leaves it a no-op here. The result is that once Remarks is set, the submit path runs with the onboard date unset. The fix is to override OnInitialised so it calls AddValidation. I want to hook the existing initialisation step rather than call AddValidation straight from the constructor. I also need to fix the comment so it stops saying the method is never called.

The module test should then prove the validation blocks the call. With only Remarks set, executing SubmitForApprovalCommand must not post to SubmitMonthlyLubeOilReportForApproval, so BodyOf returns null. Once the onboard date is set, exactly one such request should go out. That catches a second, stray send as well as a missing one.